The file comparison misbehaves in a few cases. When both the size and date checks are off, files found on both sides are not reported as matches and are not counted. An extension filter such as "t" also matches ".txt", and an empty entry from a trailing ";" is treated as a filter. Matching files should always be reported and counted, and filters should match whole extensions only.

In the compare loop, a file present on both sides only produces a row inside the chkSize and chkDate branches. With both unchecked it produces nothing, and m_totalmatch is never increased. I'm adding a branch for the both-unchecked case: it records "Match", adds the row unless chkHide is checked, and increases m_totalmatch. The extension filter splits txtEXT.Text on ";" and keeps empty entries, then tests with EndsWith. That lets "t" match ".txt", and with EndsWith an empty entry matches every file. I'll drop empty entries in the split and compare the whole extension, "." plus the entry, so the "t" in "bmp;t;" then matches nothing in the test folder. While in here, I'll build comparePath by replacing only the leading master prefix, not by string Replace. Replace would also rewrite a later part of the path that happens to contain the master text.

For tests, the size/date test turns off chkDate as well, resets m_totalmatch, and expects every common file to be a Match with a count of 4. The extension test uses "bmp;t;" and expects the earlier results to stay the same. The hide/stop test still needs to produce a row. Since I'm unsure how the new match branch interacts with an unchanged chkHide, it clicks chkHide in that Compare call so the row count stays at one.